The Word path lookup in the file-association component opens registry handles and never closes them. Every call therefore leaks native registry handles. The lookup should release them on every exit path, including the early return, and keep returning the same path or an empty string as it does today.

GetExecutePath opens the 64-bit LocalMachine base key and then the App Paths subkey for Winword.exe. If the subkey exists and has a "Path" value, it appends "WINWORD.EXE" with no separator. Otherwise it falls through and returns string.Empty. Neither RegistryKey is disposed, so each call keeps two OS handles alive until finalization. That is wasteful when the lookup runs repeatedly. I'll wrap both keys in using statements so disposal happens even on the early return from inside the block. OpenSubKey can return null, and a using over a null reference is legal and simply skips Dispose. That means the existing null check can stay inside the block unchanged.

Behaviour otherwise stays the same: the same key, the same value name, the same concatenation without a separator, and the same empty-string fallback. A test should pin down that a present Path yields that value followed by WINWORD.EXE, and that a missing key or a missing value yields an empty string. The handle release itself is hard to assert, so the behavioural checks matter more.